The vehicle purchase handler in VehicleSelection copies ArrowCounter into a throwaway local named temp and then uses that alias everywhere. This is part of a broader tidy-up of vague temporaries. The handler should read directly and clearly, with no change in what players see.

Right now the handler copies ArrowCounter into temp. It then uses temp three times: for the "VehicleBuy_" PlayerPrefs key, for the vehiclePrice_val lookup against Constants.GetTotalCash(), and in the "Vehicle_" string passed to the popup. Nothing between the copy and those uses assigns ArrowCounter, so the alias adds no protection. It only hides which index is meant. I'd rather use ArrowCounter directly than rename temp to something like selectedIndex, because a second name for the same value still invites readers to wonder whether they can differ. Renaming is the right fix only where a temporary holds something distinct, as with the Vector3 field in RopeRay.

Behaviour has to stay identical. That holds if ArrowCounter is a plain field, or a property with no side effects on read, which I still need to confirm. A check should pin down three things: a locked vehicle whose price is at most the cash total still opens the confirmation popup with "Vehicle_" plus the same index, an owned one still does nothing, and no cash is deducted.